The private AudioSource field in several scripts is misspelled "audioSorce". HelperBuyer has it, and so do Explosion, Minigun, Coin, ButtonManager, PlayerController and MusicManager. The typo makes the code harder to search and read, and it invites new code to copy the wrong name. The field should be named correctly and the same way in every one of these classes. Sound behaviour must not change: the same clips play at the same volumes on the same actions.

In HelperBuyer, Start fetches the AudioSource with GetComponent and stores it in the private field audioSorce. Buy and BuyDiamonds then call PlayOneShot on it with its own clip at PlayerPrefsManager.GetSoundVolume(). The other scripts use the field the same way: on Start, on button presses, when setting volume every frame, and in MusicManager's isPlaying check. Nothing is broken at runtime. The name is just a misspelling repeated across files, probably copied from one script to the next.

I'll rename it to audioSource in each class and update every read and write, and I'll do all the files together so the codebase stays consistent. I considered moving the repeated PlayOneShot-at-sound-volume call into a shared helper, but that changes structure and belongs in its own piece of work, so this stays a pure rename. The field is private in most classes. Minigun's has no access modifier, so in C# it is private by default too. That means other scripts can't reference it and the rename can't break them. The field is also not serialized, so no scene or prefab data refers to the old name. Before finishing I still want to search the whole project for any leftover "audioSorce". A compile confirms the rename is complete. Manual checks should confirm that buying a helper, the menu buttons, coins, explosions, minigun attacks and the music loop still play sound at the saved volume.